The grid scaling tool lets a user click grid corners on a map image to set its scale. Nothing yet checks what happens when the corners are clicked out of order, with the corner two squares away clicked before the one between, or when two clicks land almost on the same spot. We want a check that the first still yields one square's spacing and the second leaves the image's scale unchanged, so a rework cannot quietly break either.

The existing test just before this one covers the plain case: two corners clicked in order, and the preset's Scale is expected to become the old scale times 2.56 over the gap on each axis. It does not pin down the harder inputs. I am adding a test only. I am not changing the panel, so this test records the behaviour the panel already has, or is meant to have. If it fails, the panel needs a closer look.

The first case places a light, selects it and opens the GridScalingPanel. It then clicks a at (0.5, 0.5), far at (0.6, 0.7) and b at (0.55, 0.6) in that order. After confirming, each axis should equal the old scale times 2.56 over |b − a|. The gap between a and b is the single square, and the wider gap to far must be left out. I check to two decimal places, not three, because the panel probably derives the spacing from several points and may round a little differently.

The second case guards the degenerate input. I run two frames, start placing again, and click at 0.3, 0.3. Then I wait 30 frames so the next click does not count as a double click with the first. The second click lands one pixel further on each axis, worked out from Screen.width and Screen.height. Points that close give no usable size, so after confirming, Scale must equal what it was before. It must not blow up into a huge value from dividing by a near-zero gap.